The world map host test cheats in two ways. Its per-frame watcher fills in the custom seed coordinates behind the input file's back, because the script has had no way to type text. Before every run it also resets private game statics through reflection. As a result the test does not play the map the way a player does, and it is tied to private fields. I want the whole seed entry to live in the input script, typed into the coordinate fields and then confirmed. I want the watcher to go back to only observing, and the test to stop reaching into game internals.

Right now `Watch` does two jobs. It records what the player would see: the pop-up's `missionTitleStringLookup` text, whether `mainButton` is interactable, and the win-sequence flags. It also acts as a keyboard. When the `CustomSeedInput` tweener is not hidden and `xInput` is empty, it writes "12.5" and "100.25" straight into the two `TMP_InputField`s. `PickQuarryAndPlay` then waits 10 frames before pressing the seed button and 2 before pressing confirm, and in that window the watcher fills the fields. On top of that, `Run` uses reflection to clear `ProfileSelectionHandler._hasProfileBeenSelectedOnce` and resets `WorldMapSceneHandler.WonLastLevel` and `WasEndGame`, so that each run behaves like a fresh process.

Because of the text injection, the fields are never driven through input. Part of what the input field does on real typing, such as end-edit events, is skipped. The typing is also hidden in the watcher, not written in the script that defines the scenario. I'll move it into the script as `type` steps on `MainCanvas/CustomSeedInput/xInput` and `yInput`. Each step comes one frame apart after the seed button, followed by confirm and then `mainButton`. I still need to confirm that the input player's `type` command fills a field the way typing would. With typing done by the script, `Watch` only observes, and its summary should say so. The wait after the click shrinks from 10 to 4 frames, since nothing has to wait for the watcher any more.

For the statics, I'll drop the reflection reset and the `System.Reflection` using. The test should not know a private field name in `ProfileSelectionHandler`. Before relying on this, I need to check that each `Run` really starts with those statics at their defaults, whether the host or engine resets them or something else does. Otherwise the second run in a session could skip profile selection or reopen the map as though a level was just won, and `WinFirstMission`'s slot clicks would go astray.

Timing is the main edge case. The old watcher waited until the panel's tweener reported it visible. The scripted `type` runs one frame after the seed button, so the panel's fields must already be findable and accept text then. The map scene's pop-up now also gets its biome icons. That should be harmless here, but opening the pop-up goes through that path. The test should still pin down the TemperateQuarry title, that Play is offered, and that the game reaches `Main` after confirming the typed seed.